The iPhone initial coin spawn layout hardcodes its row width of 6 in the grid rows and in the seventh-row offset. Nothing ties that number to the iPhone row constants, and the existing comment admits the literal will not follow if they change. I want the width of 6 to come from a single named value, as the row thresholds already do. That way, retuning the iPhone layout cannot leave the coin grid wrapping at a stale width.

In the iPhone branch of the initial spawn, each coin index below INITIAL_SPAWN_SIXTH_ROW_IPHONE is placed on a grid. The x offset is (coin_index % 6) and the z offset is (coin_index / 6), both times DISTANCE_BETWEEN_COIN_SPAWNS_IPHONE. Indices below INITIAL_SPAWN_SEVENTH_ROW_IPHONE go to a shifted row at (seventh_row_index % 6) plus 0.165f in x and 1.954f in z. The row boundaries are already named, but the width is a bare 6 in three places. If someone changes the sixth-row threshold or wants a wider row, the modulo and division quietly keep the old width. I'll add an INITIAL_SPAWN_ROW_WIDTH_IPHONE constant with value 6, use it in all three expressions, and rewrite the comment. The width 5 of the last row is still a literal because no row constant holds it, so the comment should say that and stop claiming that both 6 and 5 are stranded. Related magic numbers elsewhere are being named too, such as BUTTON_TWEEN_DURATION and TRINKET_DROP_INTERVAL, so this fits that pattern.

The 0.165f and 1.954f offsets stay as they are; they are positional tweaks, not part of the grid width. Behaviour has to stay the same, so the new constant must be exactly 6. A test should take an initial spawn transform and check that the computed positions for every iPhone coin index match the current output. That especially covers index 5 versus 6, where the row wraps, and the first index at the sixth and seventh row thresholds.